StatisticGroupType currently lives in a standalone DetailStatistics namespace, separate from the statistics tile view it belongs to. It should be a member of the view type so there is a single owner for the groups of tiles. The enum comparer file must keep compiling and keep referring to the right type.

The comparer file currently has a using directive for the DetailStatistics namespace. DetailStatistics_StatisticGroupTypeComparer spells out DetailStatistics.StatisticGroupType, and its doc comment says the namespace and nested type are written in full. Once DetailStatistics becomes a class deriving from DynamicControl, with StatisticGroupType as a nested enum, that using directive points at a namespace that probably no longer exists, so it has to go. The fully qualified name DetailStatistics.StatisticGroupType still resolves, now as class plus nested type, so the comparer signature can stay as it is. Only the comment needs correcting, so that it says class instead of namespace.

I am not adding a using static or an alias, because the explicit qualification already makes clear which StatisticGroupType is meant, and that is the whole point of the comment. Other files that imported the namespace probably need the same cleanup, and I still need to check them. For tests, the comparer should still report equal for identical enum values and give matching hash codes.